Print files that the program writes for the printer come out garbled. They are UTF-16 text whose characters each carry one printer byte, but they get sent raw, so the printer receives the byte order mark and a zero byte after every character. Such files should print correctly, and every other file should still be sent unchanged.

Today SendFileToPrinter reads the file with File.ReadAllBytes and passes every byte to SendBytesToPrinter. The program probably writes its print files as UTF-16 with a BOM, where each char holds the code-page byte meant for the printer (the UniTo852 output). Sent raw, the printer gets the 0xFF 0xFE mark and a zero high byte after each character. SendStringToPrinter already exists in this class and presumably turns a string into one byte per char, though I still need to check that. So I check for the little-endian BOM: the file must be longer than one byte and start with 0xFF then 0xFE. In that case I decode from offset 2 with Encoding.Unicode and hand the string over. Any other file goes out untouched as before.

I prefer this to rewriting every caller or changing how files are written, because other code still needs to print those existing files. A file of exactly two bytes that is just the BOM decodes to an empty string, so nothing gets printed. A test should pin down both cases: a UTF-16 file arrives one byte per character, and a plain file arrives byte for byte.